The code that appends a cipher name to the registry "Functions" list keeps the current value in a local with a meaningless name, mystringValue. That makes the append logic harder to read and review. Give the variable a name that says what it holds, with no change in behaviour.

The method opens the key at the path given by the WinCipherSuitesExists_Path app setting. It reads the "Functions" value as a string into mystringValue. When that string is not empty, it writes it back with a comma and the trimmed, upper-cased txtCipher text appended. Otherwise the else branch runs. The name mystringValue tells a reader nothing about the data, and the comment above the branch already speaks of "the list". Calling the variable functions matches both the registry value name and that comment.

This is a rename only. I am not changing the append logic, the duplicate handling the comment describes, or the null handling that the outer catch relies on. I need to update every use in the method, meaning the IsNullOrEmpty check and the SetValue concatenation. I should also check the else branch for any further reference. Since behaviour is unchanged, existing tests should pass without edits. One test should still pin down that "AES,RC4" plus " sha " gives "AES,RC4,SHA".